After loading a saved environment (.env) file, searches can still use cached text converted from PDF and HTML files under the previous options, so results may not match the restored settings. Loading should also leave no file or dialog resources open.

When an .env file is opened, the code deserializes a whole SearchOptions object from a FileStream and replaces g_searchOptions. Every saved option then takes effect, including those that decide how PDF and HTML files are converted. Nothing drops the text already converted under the old options, so later searches can read stale content. The stream is also closed only by an explicit Close() after Deserialize. If the file is malformed and deserialization throws, the stream stays open and the .env file stays locked. I will wrap the stream in a using block and then call CacheClear. I still need to check that CacheClear clears exactly the cached conversions.

In the same file, the settings dialog is shown modally and never disposed. Because ShowDialog does not dispose a form, I will dispose it after the result is handled. I could use a using block there too, but disposing it after the result block is enough, since it is reached whether or not the user clicks OK.

A test should check two things. First, after loading an .env file with different conversion options, searching a PDF or HTML file reflects the new options. Second, a malformed .env file does not leave the file locked.